The fetch service that builds calls to the Bison web service is hard to read because its local variable names say nothing. Nearly every method builds a query string in `service` and then keeps the domain-qualified result in a variable called `service1`. The two PDF-byte methods store a result in a temporary only to return it on the next line. I'd like these names to say what the values are and the needless temporaries gone, so the file reads consistently and is easier to maintain. Behaviour, URLs and return values must not change at all.

Right now each list or get method in this fetch service works the same way. It starts with a relative path and query such as "WS/WEB8100?method=list", stored in `service`. It may append a filter's `ToString()` or extra parameters like "&PLN=" or "&SLT_LNR=". It then passes that to `ApplyParametersToApiDomain`, with or without the `BisonListFilter`, and stores the result in `service1`. That value goes to `_request.GetData<T>`, and the response is wrapped through `FetchDataFactory<...>.Create`. The name `service1` only says "the second thing called service". It hides the fact that this value is the finished request address, as opposed to the partial path.

Nothing here is broken. The need is readability. In a file with dozens of near-identical methods, a clear name in each one makes it easier to spot the place where one differs. I'll rename `service1` to `url` everywhere, since it is what `GetData` receives as the address. I considered renaming `service` instead, for example to `path`, so that the pair reads path/url. But `service` is also used in the PDF methods to hold the already-applied result. Renaming it would touch far more lines for little gain, so I'm keeping it.

In `GetFreightPdfBytes` and `GetQualityPdfBytes` the result of `_request.GetFileData(service)` goes into `data` and is returned straight away. I'll return the call directly. Their argument checks, which throw `ArgumentException` for missing values, stay as they are. In those two methods `service` already holds the domain-applied string. That naming is a little off, but I'm leaving it out of scope rather than widening the change.

The same cleanup is worth doing in the related files, because the same patterns turn up there. In the in-memory test fetch service I'll correct `shippAddresses`/`shippAddress` to `shipAddresses`/`shipAddress`. In `GetOrderOngoing`, `orderHistoryContract` is misleading because the value is an `OrderOngoingContract`, so it becomes `orderOngoingContract`. The article list builder can return its `FetchData` directly. In the request class, `result2`, `dd` and `ss` become `result`, `json` and `newJson`, and the response stream is opened directly inside the `using`. In the post-service loop, `freshPallet` becomes `pallet`. In the XML helper, the redundant `(object)` casts go, and so do the `foreach (var var ...)` loop variables and `token1Length`. The date helper's `dateString` temporary also goes. These are all local renames or inlines.

The edge cases come down to keeping evaluation order and arguments identical. Each rename has to be applied to both the declaration and every one of its uses. Otherwise the build fails, or worse, an outer variable silently gets picked up. That is why `url` must not clash with any other local in these methods, which needs a check per method. Inlining a temporary is only safe where it is used once with no side effects in between, and that holds for every inline here. In the stream case, moving `GetResponseStream()` into the `using` still disposes the same stream. For the XML cast, removing it only matters if `SerializeClassToXml` has overloads that would resolve differently. That still needs a look, though `obj` probably resolves to the `object` overload either way.

For tests, there is no new behaviour, so existing tests should pass unchanged. The most useful check is that the request layer receives exactly the same URL strings as before for a few representative methods: one with a filter, one without, and one of the PDF methods. A fake `_request` that records its argument would pin that down. The in-memory service tests for `GetShipAddress` and `GetOrderOngoing` should still return the same COUNT, data and NbrOfRows values.